The meter only shows damage, so during an objective such as a capture, hunt, statues, supplies, herding, orders, orbs, cleaning or sacrifice there is no way to see who is doing the work. I want the overlay to show the live or most recent objective with a row per player: their part and their share of the total. Cleaning should read as a percentage of the area, and orders should also show each player's mistakes. Finished objectives should stay on screen for the same configurable hold time boss results use, so one setting covers both.

Today the meter draws the boss section only while `cfg.Boss` is on and `bossLifetime.Show` accepts the current unscaled time against `cfg.BossHoldSeconds`. After that come the player and spell rows, and then every unused line is hidden. The settings row for the hold has −/+ buttons and a text field. The field clamps input to 0..3600, ignores non-numbers and rewrites itself from the stored value, but it does not overwrite what the player is typing while it has focus. `Section` always labels its columns "УВС" and "УРОН", which does not fit a section whose figure is not damage.

The hold really means "how long results stay on screen", not something tied to the boss. I don't want a second knob next to it, so I'm renaming the config entry to `ResultsHoldSeconds` and pointing the −/+ buttons, the field commit, the refresh callback and the boss check at it. Its behaviour stays the same. I'm leaving the field's label text alone for now. The config class and any saved values under the old key still need a look, so existing users don't silently lose their setting.

For the objective I'll read `GameBridge.DisplayQuest` and draw it after the spell rows, before the unused lines are hidden. A live objective always shows. A completed one shows while the current unscaled time is below `LocalEndedAt` plus the hold. I'm using `LocalEndedAt` rather than `EndedAt` because `EndedAt` is the host's clock, and clients run on their own. `LocalEndedAt` is NaN until it is set, and a comparison against NaN is false, so a completed quest whose local time was never recorded stays hidden instead of lingering. Whatever builds `DisplayQuest` has to call `SetLocalDeadline` with the previous quest, otherwise the hold would restart on every snapshot.

Rather than a separate layout, I'm giving `Section` optional column labels that default to "УВС" and "УРОН". Existing callers stay unchanged, and the objective header can pass an empty first column and "ВКЛАД". Each player row uses the name column and the existing Set signature. Cleaning formats the value with one decimal and a percent sign, using the invariant culture. Other kinds go through `Number`. Orders put "N ошибки" in the first column, and the share is `Percent(value, total)` over the sum of all players' values. Rows are sorted by value, highest first. A contributor missing from the damage snapshot still gets a row through a bare `PlayerScore` with only the Id, so the name falls back to "Игрок" and Id+1, and the colour goes through `PlayerTint` with a null colour. That call's handling of null, and `Percent` with a zero total, both need checking. Titles map each kind to a word, and anything unmatched, meaning Sacrifice, gets "ЖЕРТВА".

`DrawQuest` takes plain managed types, so I'm marking it `[HideFromIl2Cpp]` like the other helpers of that kind, probably needed to keep the IL2CPP registration happy. The bridge side, meaning sampling the game state, validating with `IsValid`, and shipping the quest inside the snapshot to clients, belongs elsewhere.

Tests should cover these cases:
- The hold boundary: a completed objective is visible just before `LocalEndedAt` plus the hold and gone at it, and a live one is visible regardless.
- The hold resets only when Kind or EndedAt changes.
- Cleaning values render like "12.5%" whatever the culture, and orders rows carry the error count.
- A contributor absent from the player list shows with the fallback name.
- Row order follows value, and the boss section still honours the renamed hold.